Some local variable names in the animation helper code of the MiriRen.BLL layer are misleading or cryptic, and that makes the logic harder to follow. The list of shape IDs collected from a slide's XML is called `oleIds`, even though it holds the `id` of every `cNvPr` element and not only OLE objects. Other names are leftovers or terse abbreviations: `xdoc2`, `sh` and `sl`. Please rename these locals so each one says what it holds. Behaviour must stay exactly the same. This is a readability cleanup only.

The first method is a check on whether an effect's target shape is present. It saves the slide package to a stream and loads the XML with `XDocument.Load` into a variable called `xdoc2`. It walks the descendants and collects every `cNvPr` `id` into a list named `oleIds`. It then finds the `timing` element and tests whether any `spid` matches both `effect.Shape.Id` and an entry in that list. The name `oleIds` suggests the list is filtered to OLE objects, but nothing in that loop checks the shape type. Apart from the `continue` guard, it takes every `cNvPr` id. `shapeIds` describes the contents honestly. The `2` suffix in `xdoc2` hints at a first document that does not exist in this method, so `xdoc` is cleaner.

In the group-related method, `sh` holds the result of `MyMethod.GetGroupItems(group)`, and the loop already calls each element `item`. `items` reads naturally there. In `IsShpHasEff`, `sl` is the active slide, and `slide` matches the naming already used in the group method just above, which checks `slide == null`.

I am deliberately keeping this to renames. The `List<Shape>` in the group method is initialised and then immediately overwritten, and I could collapse that into one statement. I also notice the XML is walked twice. Both are tempting to fix, but mixing structural edits into a rename makes review harder, so I leave the logic alone. I also leave public signatures such as `IsShpHasEff` untouched, because callers elsewhere may depend on them.

Every renamed identifier is a local, so nothing outside each method is affected. Each old name has to be replaced at every use within its method to avoid compile errors: all three uses of `oleIds`, both descendant loops for `xdoc2`, the assignment and loop for `sh`, and the null check and `TimeLine` access for `sl`. No new test is needed. The existing behaviour should still hold. An effect whose `spid` matches a shape id on the current slide should be reported as contained, and group items with effects should be detected as before.